When an object that the stage has not registered enters an invisible area, the trigger throws on the missing lookup. It also uses up the area's single hit for that window. Unregistered objects should be skipped, the same way the stay checks already skip them, so that a real hit later can still register.

Right now the enter handler in InvisibleArea returns early only when isHit is already set. After that it logs the object, sets isHit, and in IS_COLLIDER_ONLY mode hides either the player's ball or the result of ChallengeStageManager.GetObj(_obj). GetObj has no null check, so a tagged object the stage doesn't know about throws there. Because isHit is set before the lookup, that stray object also claims the window. Any later legitimate hit in the same window is then ignored.

I'll reject unregistered non-ball objects before isHit is set and before the log, matching what the stay checks do. That keeps the flag free for a real object. Wrapping only the SetInvisible call in a null check would avoid the exception but would still let the stray object take the hit. The ball is exempt because it never goes through GetObj. I still need to check whether the non-collider-only path uses GetObj further down without a check. A test should send an unregistered object in first and then a registered one, and confirm the registered one is hidden and counted.